The group-sequence control panel is a line-for-line copy of the tour-sequence panel. It has the same title text, the same five buttons (Play, Pause, Up, Down, Stop) and the same click event, and only the title word and the default sequence type differ. Any fix or new button has to be made twice, and the two copies will drift apart. Both panels should share one implementation while keeping their current titles, sequence types and public members.

Today TourSeqPanel builds a horizontal StackPanel with a title TextBlock and five buttons. It raises onSeqCtlClick with the button's index. Setting SeqID writes "Tour " plus the id into the title, and SeqType defaults to TOUR through a property initializer. GroupSeqPanel repeats all of this as its own UserControl, differing only in "Group " and GROUP. I'll make TourSeqPanel the single implementation and have GroupSeqPanel derive from it. I won't extract a third abstract base, because the group panel really is the same control with another word and type. A protected constructor on TourSeqPanel takes the sequence type and the title word. The public parameterless constructor chains to it with TOUR and "Tour ". The title word goes into a readonly field that the SeqID setter uses. GroupSeqPanel then shrinks to a constructor that passes GROUP and "Group ".

The SeqType initializer must go, and the constructor must assign the property. SeqType keeps its public setter, so callers can still change it. The m_TitleWord field has to be set before anything calls SeqID. The title stays empty until SeqID is first set, just as it does now. Callers that reference GroupSeqPanel.onSeqCtlClick, SeqID or SeqType now get the inherited members, which should compile unchanged. Code that checks "is TourSeqPanel" will now also match group panels, though, so those places still need a look. Tests should check three things. Each panel reports its own default SeqType. Setting SeqID gives "Tour 5" or "Group 5". Clicking each button raises onSeqCtlClick with its index 0–4 on both panels.